The Rectangle class from flash.geom has no test coverage for containsRectangle. I want a test that runs real SWF bytecode and checks that a rectangle is reported as contained only when it fits inside on both the horizontal and the vertical axis. It should also cover a zero-width rectangle, so that a check that passes on one axis alone, or mishandles empty extents, is caught before it reaches real content.

The test class already builds small SWFs through M, runs the first frame with RunFirstFrame and reads variables back with Text. No existing test touches flash.geom.Rectangle, so nothing pins down containsRectangle. The method is reached through a CallMethod on a rectangle object. The test should read the method name exactly as the prototype registers it, through the ABCpdf14.am.bkj call, instead of repeating a literal, so it stays tied to whatever name the runtime actually installs. The implementation lives in other code that I do not change here, and I would still give it a look to confirm how it handles each axis and zero sizes.

I will add two byte builders. NewRectangle pushes four ints and an argument count, resolves flash through a variable get and geom through a member get, and uses NewMethod on Rectangle before storing the object in a variable. ContainsRectangle pushes the inner rectangle and an argument count of 1, resolves the method on the outer object, and adds the result to an empty string so that Text shows "true" or "false". These stay as static helpers next to the test, in the file's existing style, rather than becoming general M methods.

The cases are chosen to isolate each axis. A 10 by 10 rectangle at the origin holds one at (2,2) sized 5 by 5, which should give true. One at x 20 overlaps on y but not on x, which should give false. A zero-width line from the origin, 10 high, against a zero-width rectangle at y 20 matches on x but lies outside on y, which should give false. That last case catches any check that only looks at x, or that treats empty widths as trivially contained.